The playlist view model no longer builds against the reorganised platform and view-model code. Colourful-text media should still get its own media-type label, and the property-change handling should keep the same behaviour, so the playlist editor compiles and works as before.

Right now the view model imports Evtavo.Platform.Db and Evtavo.ViPlex.Express.PlayList.ViewModel.BaseModel. The base models now live directly in the ViewModel namespace, for example FormViewModelBase and ScrollBaseModel, so the BaseModel using probably no longer resolves. The Db using looks unused here. I drop both. The media-type check also compares against MediaTypeEnum.ColorfulText, but the enum now spells it COLORFUL_TEXT, as the "more" window's WidgetTypes list shows. I switch to that name so colourful text still gets the "CololfulText" resource as StrMediaType. I still need to check whether any other enum members this file uses were renamed too.

In the property-changed switch, nameof(SelectedItems) needs a SelectedItems member in scope, and that member probably came from the old base class. I could add a property just so nameof compiles, but this class has no use for one. The string literal "SelectedItems" keeps the same match at runtime. The catch is that the compiler no longer checks the name, so a test or a review should confirm that whatever raises this change still uses exactly that name. For tests, the project needs to build, and a COLORFUL_TEXT item should show ShowMediaType true with the colourful-text label.